The purchase-return form's toolbar handler and its save routine call most of their helpers through short, opaque names such as abbm, abbk, abgh and abdg. Each of these only forwards to a method with a readable name, like PromptSaveChanges, CancelChanges or setGridEnabled. As a result, the core record flow of navigate, add, restore, delete, print and save cannot be followed without looking up every name. The code should call the readable methods directly, and its comments should use the same names. Behaviour must stay exactly the same.

The toolbar switch on FrmMain.pToolBar and SaveRecord work today, but almost every step goes through a short name. The four movement cases and RecordAdd call abbm before changing BindingContext[aaqo].Position. RecordRestore calls abbk, and delete picks abbh, abbi or abbj depending on the tab. Print and Preview set aank and then call abdm. SaveRecord calls abes, abds, abfc and abfb as validation gates, then abbb, abbe and abfd, and inside the transaction abbd, abfe, abbg, abbf, abek and abel, before abbc. Its error paths use abew.

In the joining file these names are one-line forwarders such as abbm calling PromptSaveChanges and abdg calling CalculateTotals. They add nothing except a layer of indirection. The sibling pieces of the form already call things like RefreshToolbar and ClearTotals directly in places, so the code base is inconsistent.

I want every call site to use the word-named target, and the forwarders that no longer have callers to go away. The other option is to keep the forwarders and only add comments explaining each one. That still leaves two names for the same operation, and the header comment already tries to do that mapping by hand. The joining file shows the intended pairings: abbv with UpdateRecordCount, abbx with ClearTotals, abbb with SaveHeader, abbf with InsertLedgerEntry, and so on. For names that have no forwarder line in that list, such as abgh, abdm, abes or aber, I need to confirm the target before renaming the call. The header comment names setGridEnabled for abgh, but I still need to check the rest, like Process, designReport, isInputValid, SaveDetail, Summary and CancelHeaderEdit.

Signatures have to line up at each call. abbf takes three strings (reference, account, description), and InsertLedgerEntry has the same shape, so the call with memo, aaol and the column value carries over unchanged. abbg takes a single memo, abel takes aaoa and aaol, and RefreshToolbar takes a RefreshToolbarText. The order and guards stay exactly as they are. Every step after the first stays behind mbTransSucceed, PostRT stays gated on FrmMain.pbIsUpdateAC, and the two Transaction assignments stay before InsertLedgerEntry. The wasNew capture also stays ahead of the reset of aamu so that CancelHeaderEdit still fires only for new rows. Comments that name the old helpers need updating too, so they do not point at names that vanish: the Print/Preview note, the wasNew note and the enlistment note.

Beyond this file, the sibling pieces also call abax, abdg, abew, abgh, abaz, abby, aber and abdf. Those calls have to switch in the same pass before the forwarders are dropped, or the build breaks. The forwarders I keep are ChangeState, BeginEditMode and the event-handler adapters like TextBox_KeyDown, since designer wiring probably still refers to them. LogEorro also stays, and only its comment loses the abew mention. I need to search the whole project for each short name before deleting its forwarder.

The main check is that the project compiles with the forwarders gone, which proves no caller was missed. Behaviour should be exercised along the paths that touch the renamed calls. Move first, previous, next and last with a pending edit, to confirm the save prompt still appears. Add then restore. Delete on tabs 0, 2 and 3. Print and Preview on tabs 0 and 3, each with and without rows. Finally save a new row and an existing one, including a failure inside the transaction, so that Show_ErrorMessage appears and the in-memory revert happens only for the existing row.